Several test classes each carry their own copy of a "tap a key" helper, and the copies disagree. One copy steps a frame after releasing the key and another does not, and the helpers that walk the hero up to something and press Space also differ in where they stand him and how long they wait. The scene tests should tap keys the same way every other suite does, so a change in input timing is made once and stays consistent across suites. The tests should keep checking the same fades, selections and story-object outcomes.

SceneTests has a private static Key helper. It presses the key, steps one Frame, releases, then steps another Frame. ControlTests has its own Key that skips the trailing step. ForestScene already has a Press that presses, steps 1f/30f and releases, but it is an instance method. Because of that, static test helpers can't reach it without a scene in hand, and each class grew its own copy. SceneTests already has `using static ForestScene`, so once Press is static, each Key call can simply become Press and the local helper can go.

Making Press static is the right move here. Wrapping it in yet another helper in a shared base would still leave ForestScene's own copy alongside. The same reasoning pushes the "stand before it and press Space" logic into a static ForestScene.Use(player, thing, wait), with wait defaulting to 1f. That lets FinalPuzzleTests (0.6f), the highway loop (1.5f), JourneyTests and the Program door probe (0f) keep their own trailing waits. Those files need the `using static` import, their local Use or Key removed, and their call sites rewritten.

The one behavioural edge in this file is that Press drops the extra Step(Frame) after release. Every call here is followed by an Engine.Run of at least 0.6f, so one frame less of elapsed time is probably lost in the run. The alpha checks compare to two decimals, so a fade that was just settling could shift slightly. I still need to run the suite to confirm the selection alphas, the "line1"/"line0" text, the ScreenFadeIn alpha and the story-object IsShowed and fadein assertions all still hold with the shorter tap.